The viseme settings components (strength, gain, smoothing) hold the value read from config in a throwaway variable named `tmp`, and they cast to float where the value is probably already a float. Readers of the code cannot see what the value means. Tidy this so the intent is clear, with no change in behaviour.

In VisemeStrengthAdjust, the init path reads "MouthReduction" from VSFConfig with a fallback of "0" and stores it in `tmp`. It then parses it with Utility.ParseFloat, sets slider.value, and sets openSeeVRMDriver.visemeFactor to 1 minus the parsed value. The change handler casts slider.value to float before subtracting. I plan to rename `tmp` to `savedValue` so the name says it is the persisted setting. I will also drop the `(float)` cast, which is probably redundant if slider.value is a float already. I should confirm that type before I remove the cast, because if it were wider, dropping the cast would not compile.

The sibling components VisemeGainAdjust and VisemeSmoothingAdjust use the same `tmp` pattern. They also cast openSeeVRMDriver.gain and visemeSmoothing to float when they capture the default, so I give them the same cleanup to keep the three consistent. The guard conditions, the fallback strings, the clamping and the save countdown all stay as they are. A test only needs to show that the saved values still load and apply the same factor, gain and smoothing as before.